Tests that write a log line before the game boots, such as log-rotation rule tests, can fix the game's persistent folder before the fixture has pointed it at a fresh temporary directory. Every test run should start from a clean, isolated device folder, whatever order the tests run in.

Right now the GameFixture constructor sets BRIVETOR_PERSISTENT to a new temp path and then starts the game. That only works if nothing has touched the persistent folder before the fixture is built. The first log line, from LogSave, fixes the folder through ResourcesMgr. A rule test like the one that runs new LogSave().InitLog() may run before any fixture exists. It would then lock in the default folder, and later tests would share that location instead of a fresh one.

So the environment variable has to be set before any test code runs at all. I am moving the assignment into a static method marked ModuleInitializer, which runs when the test assembly loads. I am leaving Game.Start and the waiting in the constructor. A test should show that a log written before boot lands under the same temporary persistent folder that the booted game later uses.